The search box on the main window's toolbar is cramped and hard to spot. It is a narrow, unlabelled text field jammed in among the navigation and download buttons, with the search and next-page buttons beside it. Users don't readily see that they can search for Flash files there, and longer queries don't fit. Search should get its own clearly labelled row just below the toolbar, with a wider input and the Search and Next Page buttons next to it. The toolbar should keep only its other commands, and the browsing area should still fill the rest of the window.

Right now the toolbar `toolMain` holds a `ToolStripTextBox` named `txtSearch`, 120 wide, followed by the `btnSearch` ("搜索") and `btnNextPage` ("下一页") buttons. A `toolStripSeparator4` then divides them from `btnAbout`. Nothing labels the field, so it reads as just another toolbar slot. The split container `splitMain` is docked Fill, with its designer location at (0, 25) and its size at 792×519, directly under the 25-pixel toolbar.

I could give the search its own second `ToolStrip`, but I'd rather use a plain `Panel` docked Top. That lets me use an ordinary `Label`, `TextBox` and `Button`s: real tab order, a proper caption ("搜索Flash:"), normal button sizing, and a 200-wide text box. The panel is 30 high. The label sits at (8, 8) and the text box at (76, 4). The buttons are 64×23 at x 284 and 352. Inside the panel the tab indexes run 0, 1, 2 across text box, search and next page, and the panel itself takes TabIndex 3. The separator before `btnAbout` goes away, since only the About button is left after the download group.

Docking order is the subtle part. WinForms lays out docked children in reverse of the order they are added. So I add the panel to the form's `Controls` after `splitMain` and before `statusMain` and `toolMain`. That way the toolbar claims the top first, the status strip the bottom, then the panel sits under the toolbar, and `splitMain` fills what remains. To keep the designer values consistent, `splitMain` moves to (0, 55) and shrinks to 792×489, exactly 30 less. The panel needs a `SuspendLayout`/`ResumeLayout(false)` pair alongside the others.

Changing the field types has ripple effects. `txtSearch` moves from `ToolStripTextBox` to `TextBox`, and from `internal` to `private`. The two buttons move from `ToolStripButton` to `Button`. Handlers keep their names and `EventHandler` signature, so `btnSearch_Click` and `btnNextPage_Click` should still bind. Reading `txtSearch.Text` works the same on both types. Any code that uses members specific to `ToolStripTextBox`, or that reaches `txtSearch` from outside the form, still needs a look. That includes anything in the tests that relied on it being internal. The label has a fixed 64×16 size, so the caption could clip under a larger system font. That's worth checking by eye.

Tests should confirm three things. The toolbar no longer contains the search items. The search row is a separate control between the toolbar and `splitMain`. Clicking search or next page still triggers the same behaviour. The existing list-view test finds the toolbar with `OfType<ToolStrip>` and excludes the `StatusStrip`. That keeps working, because the new row is a `Panel` and not a `ToolStrip`, so the "列表" button is still found there.

Beyond that, the list-filling behaviour in the folder browser and the list-view test are being adjusted separately. I won't fold anything about them into this layout work, other than making sure the form still builds and those tests still locate their controls.